Choosing "play from bookmark" on a bookmark in the timeline's menu does nothing today. Add, edit and delete work, but play does not. Users expect the selected tile to switch from live to playback at the bookmark's time, so they can jump straight to a marked event.

The coordinator subscribes to BookmarkAdd, BookmarkEdit and BookmarkDelete on CoordinatorController, and to the viewer's VideoPlayerBookmarkAdd. It never subscribes to BookmarkPlay. The controller probably raises that event from BookmarkPlay_Click with the bookmark's camera and time, but nothing listens, so the click is lost. I'll add a CoordinatorController_BookmarkPlay handler and have it call the existing Builder.CoordinatorController.Playback(bookmarkTime). That is the same path ordinary playback takes, so it should act on the selected tile. I leave the camera argument unused. Opening a new tile for that camera is a possible alternative, but it departs from what "play" means for the tile the user is looking at.

The test opens a live video and sets trackbarTimeline.CursorHitAreaBookMark directly to a bookmark 20 minutes back. That puts a bookmark under the menu's cursor without going through the menu. The test then calls BookmarkPlay_Click. It should wait until the video reports IsPlayback. It should then assert that VideoGetTime lies between five seconds before and one minute after the bookmark time, which allows for seek granularity and for playback already running.